The using block at the top of the EMat.Ksiegowanie_roznic_inw_PROG source imports many namespaces the file never references. The same clutter is found across the other EMat program files. The imports should be trimmed to what the code actually uses, so the headers read cleanly and stale dependencies stop hiding. Behaviour must not change.

The file opens with a long list of imports: KMPRuntime.Static and its Collections sub-namespace, Text, Flow.Programs, Flow.Services.DataMappers, Databases, Exceptions, KMPCommon.Data, KMPCommon.Attributes, LannoDex.Data, EMat.ModelExt.Data and Compatibility. As far as I can tell the body resolves its names through KMPRuntime.Lang, UI and Flow, EMat.AllPrograms, System, System.Windows.Forms and the OldModel alias for LannoDex. I'll keep exactly those and drop the rest. I'm not rewriting names to be fully qualified, because that would add noise and risk silently changing which type a name binds to.

The main risk is an extension method or an attribute that only resolves because of a namespace that looks unused. Examples would be something in KMPCommon.Attributes or the Compatibility namespace, and those wouldn't show up as plain type references. An ambiguity that the extra imports were masking could also surface. A clean build of the project is the real test, plus a quick run of the program to confirm it behaves the same. The other EMat program files need the same trim. Where a file still needs one namespace, such as KMPRuntime.Database or KMPRuntime.Report, it keeps or gains that single import.